Short device replies, such as the error text "The serial port is not open.", crash the file-list parsing instead of showing up as a plain entry. The port list also fails to refresh when ports appear or vanish. Row-number painting leaks a drawing object on every row.

The parsing method, probably the one behind add_node, guards with file.Length > 22 but then takes file.Substring(0, 32). Any string of 23 to 31 characters throws. The guard should match the substring length, so the bound becomes 32. Anything 32 characters or shorter then falls to the other branch and is treated as one plain entry. A test should call add_node with "The serial port is not open." and check that it becomes the first child node with exactly that text.

In the refresh logic, the check compares speedToolStripComboBox.Items.Count against the number of SerialPort.GetPortNames(). That is the wrong combo, so the port list is rebuilt at the wrong times. It should compare portToolStripComboBox instead, and keep the separate "speed list has one item" condition. The row-header painter creates the StringFormat sf on every paint and never disposes it. I dispose it after DrawString, the same as the similar grid painter elsewhere.